The .NET console test client no longer builds against the current imsapi interface. That interface now passes result-value arrays by reference instead of as output-only parameters. The setup and shipping test methods still call the old form: pre-setup attach, check and material queries, setup data by serial number, and the shipping-lot queries, reuse and child-lot removal. They need to match the interface so the client compiles again. Each method should behave as before: print the error text on a nonzero result, and print the returned arrays on success.

Each test method in this file follows the same pattern. It prompts for a station number, filters and key arrays, then calls an imsapi method that fills one or more result arrays through out parameters. If the result is nonzero, it calls printErrorText and returns. Otherwise it prints the values. The calls affected here are setupAttachPreSetup, setupGetRequiredMaterialForPreSetup, setupCheckPreSetup, setupGetSetupDataBySerialNumberRef, shipGetSerialNumberDataForShippingLot, shipReuseCompletedShippingLot, shipGetShippingLotInfo and shipRemoveChildLots.

The problem is that these result parameters are now declared ref on the imsapi side. The sibling test files are being moved to ref at the same time, so the interface change is the driver. C# will not match an out argument to a ref parameter, so every one of these call sites fails to compile until the modifier matches. The fix is to pass the same variables with ref in each call, in the same argument positions. For setupCheckPreSetup that means three arrays, and for setupGetRequiredMaterialForPreSetup two.

I am not adding wrapper methods or keeping out-style overloads. The client exists to exercise the API as it is declared, and the other test files call the ref form directly. Hiding the difference here would make this file the odd one out.

The real catch is definite assignment. An out argument may be unassigned before the call, but a ref argument must already hold a value. In the sibling files, declarations such as setupChangeResultValues, the pre-setup head, consumer and section arrays, childLotResultValues and resultDataArray all gain an explicit null initializer. I still need to check the local declarations in each method here, including resultArray in shipRemoveChildLots. Any that are declared without a value need to start as null, or the calls still will not compile. Null is the right starting value, because the server is meant to fill the arrays and nothing meaningful should go in.

Passing null by reference also changes what the method can see afterwards. If the server leaves an array untouched on some path, it stays null instead of being guaranteed assigned. On the error path nothing changes, because the method returns right after printErrorText and never reads the arrays. On the success path, the comment near setupGetRequiredMaterialForPreSetup describes each value array as getting a null-tolerant print loop. That should cover a null result there, but I should check that the other printing blocks in this file tolerate null in the same way and do not dereference Length directly.

For verification, the main check is that the client builds against the updated interface. Beyond that, a test should pin down two things. A nonzero result prints only the error text and shows no values. A zero result prints each returned array in the same order as its result keys, such as head, position and component for setupCheckPreSetup. A case where the server returns an empty or null array on success should print cleanly and not throw. These checks confirm that the calling convention changed without changing what the operator sees.